In the contact view model, the private handler that receives contact events from the right-hand panel is misspelled "ContactEventHadler". That makes it harder to find and read. It should be spelled correctly, and the contact event behaviour must stay exactly the same.

The `RightVM` setter stores the incoming view model and subscribes its `ContactEvent` to a private method named `ContactEventHadler`. That method logs the mode, full name and view mode of the contact and then handles the event. The only issue is the misspelling, which makes searching for "Handler" miss it. The method is private, so renaming it to `ContactEventHandler` needs only two edits in this class: the declaration and the `+=` subscription in the setter. If I update both together, the wiring cannot break.

I will keep the handler's signature and body as they are. Before renaming, I still need to search the project for the old spelling, because something may refer to it by name through reflection, XAML or another class. A useful check is that setting `RightVM` and raising `ContactEvent` still produces the debug log and the same handling as before.